During tinnitus legalization, the microphone-input, noise-type and signal-modulation change flags for a side reflect only the last supported program. An adjustment made in an earlier program is lost. The flags should report a change whenever any supported program was adjusted, so callers can react correctly.

Inside the loop over programsWithTinnitusSupport, each iteration calls LegalizeMicrophoneInput, LegalizeNoiseType and LegalizeSignalModulation. It assigns their results to result.MicrophoneInputChanged, NoiseTypeChanged and SignalModulationChanged on side.Flip(), because legalization copies this side's value onto the opposite side. Assign overwrites the value, and the existing comment already says the flag from one program is replaced by the next. So if program 1 needs a fix and program 2 doesn't, the flag ends up false and callers never learn that the values on the flipped side were changed.

The smallest fix is to OR each new result with the current flag value, read through Value(side.Flip()), before assigning it. That makes each flag sticky across the loop while keeping the per-side Assign pattern. I also need to update the comment. This assumes the flags start false, or hold a valid earlier value, before the loop, which is worth checking. A test should use two supported programs where only the first one needs legalization, and assert that the flipped-side flags are true. It should also cover the case where no program changes and the flags stay false.